The sound toggle only mutes music; a looping continuous sound keeps playing after sound is switched off. Separately, playing a one-shot clip on a target object leaves an AudioSource behind on every call, so components pile up. Toggling should silence everything, and one-shot sources should not accumulate.

Right now OnSoundToggle sets canPlaySound and mutes musicSource, but it leaves countiniousSoundSource alone. Its mute state only changes on unpause or the next play. So if a continuous loop is running when the player turns sound off, it keeps going. The fix is to mute it in the same place, from the same flag. Then toggling on also unmutes it, so both sources always agree with the setting. The source name looks misspelled, but other code probably refers to it, so I keep it as is.

The second problem is in the method that adds an AudioSource to _gameObject and calls PlayOneShot. That source is never removed. I'll match what the comment says PlaySound does and Destroy the component after _clip.length. Any early return still happens before the AddComponent, so nothing is created on that path. A test should check that the component count on the target goes back down once the clip ends, and that toggling off mutes both sources.